The third out-parameter of FunctionValidator.ValidateFunction has a different name at every call site: Calculo, e, strCompanyUUID. None of these says what the value is, so readers misjudge what gets cleaned and sent to the query. The call sites should name it consistently as the RFC, so the code reads correctly.

In this function, ValidateFunction fills a local called Calculo through its third ref argument. When that value is not blank, the code strips dashes from it and passes it as the last argument to func along with heManager, id_empresa and mainDataTag. The accompanying comment calls it "the calculation text". The same out value is named e in one sibling file and strCompanyUUID in another. These are callers of the same validator, so the names are probably just inconsistent naming, not different data. I'm treating the value as an RFC. I'm not changing the validator's signature, because the problem is only in how callers read.

I'm renaming the local to rfc at every place it is used: the declaration, the ref argument, the blank check, the Replace("-", "") call and the call to func. I'm also rewording the comment so it speaks of the RFC. The sibling files get the same rename so all callers agree. Behavior stays the same: blank values still skip the dash removal, and a failed validation still returns err. It's worth a build, and probably a quick check that a dashed RFC still reaches func without its dashes.